When a live recording contains ordinary frames before the rhythm-prep calibration block, replay starts the prep calibration at frame 0 instead of at the frame where the calibration actually begins. That makes the solver calibrate on the wrong frames, so replays of such recordings differ from the live run. Calibration should begin exactly where the calibration frames start in the recording. Separately, the header JSON document should be disposed after parsing.

Today, in LiveRecording, BeforeStep calls BeginPrepCalib when i == 0 and EndPrepCalib when i == PrepCalibEnd. That only works if the calibration frames are the first things in Frames. When the loader parses a line, prepDriver.Mark may return a calibration, and its frames get appended with AddRange. But Frames can already hold entries by then, so the calibration really starts at whatever Frames.Count was just before AddRange. I'll record that count in a private prepCalibStart field at that point and compare i against it in BeforeStep. PrepCalibEnd is public, probably because other code reads it. The start index is only needed inside the class, so I keep it private instead of widening the public surface. The begin-before-end order has to stay, so an empty calibration (start == end) still gets both calls on the same frame, in the right order. I'll update the comment to say this in general terms.

When several calibrations complete, the last one sets PrepCalibEnd, and it will now set the start as well, so the pair stays consistent. While in the header parsing, I'll also wrap the header JsonDocument in a using so its pooled buffers are released. A test should load a recording with frames before the calibration and check that BeginPrepCalib fires at that offset and not at 0. Empty-calibration and no-prep cases need checks too.